The client setup form is hard to read and maintain. It calls configuration and caption helpers with opaque short names, so nobody can tell at a glance what copies the config, reads a caption, sets always-on-top, sets the interface mode, counts groups or deletes a group or server. The server and group setup forms load captions the same way, but through differently named helpers. I want these calls to use clear, consistent, descriptive names across the setup forms, and the event wiring in the form to be simpler, with no change in behaviour.

Right now the setup form wires most of the inner dialog's events through an explicit `new ClientInterface.SimpleEventHandler(...)`. These are ButtonDeleteGroup, ButtonModifyGroup, ButtonDeleteServer, ButtonModifyServer, SwitchOrderServer and SwitchOrderGroup. The rest use `new System.EventHandler(...)`. The form body then calls into `Module1` through names whose meaning is unclear: `axe` copies the caller's config into `m_pConfigTemp`, `ayn` reads a caption string with a default from `ClientSetup.ini`, `axh` and `axi` store always-on-top and the interface mode, `awb` gives the group count, and `awd` and `avx` delete a group and a server by index. The server setup form calls the same `ayn`. The group setup form reads its captions through `LoadStringUtf8` with the same argument shape.

The problem is readability and consistency, not behaviour. A reader has to work out from the arguments and comments what each call does, and two forms use two different names for what looks like the same caption lookup. I plan to give each helper a descriptive name: `ConfigClientCopyConfigTo`, `ReadCaptionString`, `ConfigClientSetAlwaysOnTop`, `ConfigClientSetInterfaceMode`, `ConfigClientGetGroupCount`, `ConfigClientDeleteGroup` and `ConfigClientDeleteServer`. These match the `ConfigClient...` family that the new form code already uses for getting servers and groups. All three setup forms then call `ReadCaptionString`. I need to check that `Module1` declares each new name with the same signature, including the `ref string` first parameter of the caption reader. Other call sites of the old names probably need the same rename.

For the event wiring, I am switching the six `SimpleEventHandler` subscriptions to plain method-group assignment. The handlers I can see take `(object, GarneNix.SimpleEventArgs)`. Naming the delegate type explicitly ties the designer code to one namespace for it, while letting the compiler infer the delegate avoids that coupling. I am leaving the `System.EventHandler` subscriptions as they are; nothing about them needs touching. The alternative is to keep the explicit constructor and just correct its namespace. That would still repeat the type six times, and it would break again if the type moves.

Behaviour has to stay exactly the same. The show-video check is still stored inverted: checked writes 0, unchecked writes 1. Adding a group still opens the group dialog at the index equal to the current group count. Deleting a group or server still asks for confirmation first, then updates the config before the list, using the same index, so the two stay in step. The inner dialog still gets the bare install path, while captions come from the `Captions` subfolder. The caption keys, sections, defaults and ini file names do not change.

Edge cases mostly concern the caption reader. The group form previously used `LoadStringUtf8`, so I should confirm that `ReadCaptionString` reads the file the same way, encoding included. Otherwise non-ASCII captions in `Group.ini` could come back differently. I also want to be sure that the config-copy helper still copies from the caller into the temp config and not the other way round.

A test should pin down a few things. Missing captions fall back to their defaults, such as "Client Setup", "Server Setup" and "Group Setup". The always-on-top and show-video values round-trip through the config, with the show-video inversion intact. After a confirmed delete, the group and server counts drop by one and the list matches the config. Adding a group targets the next index. Finally, each modify and switch-order event still reaches its handler after the wiring change.